The main window has several small problems. The status text shows "Modo: ..." and should add "//SERVER" only in network mode, but it decides this by comparing the work mode to the literal text "Network", exactly and case-sensitively. It breaks if the mode's spelling or casing differs, or if the mode stops being a string. Two Spanish texts are also wrong: the error shown when a patient record cannot be created is missing "al", and the ribbon group reads "Configuraión". The mode check should be robust and both texts correct.

Today the main form gets the mode with securityServer.GetWorkMode() and builds "Modo: " plus that value. It then uses userMode.Equals("Network") to decide whether to add two spaces, "//" and securityServer.GetServerName(). The existing comment says the comparison is exact and case-sensitive. So any other spelling of the same mode silently drops the server name. A typo in the literal would compile and still fail. The work mode is becoming a typed value, so the check should compare against the WorkMode.Network member of Data.CvSecurity rather than a string.

I write the type as Data.CvSecurity.WorkMode at the one place it is used and drop the namespace import from the file. Probably this avoids a name clash with something reachable through the other imports, but I still need to check that. The form also needs MIBETO.Interface.PopUps, so I add that import. Changing the comparison only works if GetWorkMode really returns the enum now. If it still returns a string, the == against an enum member will not compile, which is a useful guard. The label text should stay the same: "Modo: " + userMode uses the enum's name, so Network still prints as "Network". I need to confirm the other members print as before. Other callers of GetWorkMode that compare strings also need a look.

The text fixes are plain. In the expediente-creation catch, "se ha producido crear" becomes "se ha producido al crear". In the designer, ribbonPageGroup1.Text becomes "Configuración". A test should check that network mode gives "Modo: Network  //<server>" and that other modes give only "Modo: <mode>".